When a data sheet is loaded from JSON, a LazyResource or LazyAddressable cell that is left blank or written as null turns into a null field on the row. This can happen on the row itself or inside one of the row's own nested classes. The engine's serializer instead leaves such a cell as an object holding an empty path, so code that reads these fields can hit a null where it expects an empty path. Loaded rows should match the engine in this: a blank path cell is always an empty path, never null.

Right now PathConverter.ReadJson returns null when the token is JSON null, so an explicit null cell gives a null field. A cell that is missing from the row's JSON never reaches the converter at all, so that field stays at the default, which is null. Both cases differ from the engine, which leaves an empty-path instance. I change ReadJson to always build the instance, passing the string value or "" when it is null. That covers the explicit-null case.

Missing keys still need work after deserialization. In the table loader, after each row is converted I walk it with a small reflective pass. For every public instance field whose type is a LazyResource or LazyAddressable that is null, I set a new instance with "". I pull the type check out of CanConvert into a static IsPath so the converter and the walk share one test. The pass recurses into non-null class fields whose type is in the row's own assembly, so the row's nested classes get the same fill. It skips field types that implement ISheetData or ISearchable, because those are references to other rows, not parts of this one. Skipping them also keeps the walk from following cycles between rows. The walk looks only at fields, not properties, and only at classes. Null nested objects are left alone, and collections of nested objects are probably not covered.

A test should load the shipped tables and check that no path field on any row is null, including fields inside a row's nested classes.